Throughout the compiler, checks on a type's kind, an expression's operation and a statement's work compare against bare integers such as 2, 11, 1, 0, 6 and 7. Nobody can tell from `F_Kind == 2` or `F_Work == 7` what is being tested without looking up the numbering. The comments have to spell out meanings like "operation 2" or "kind 5". These checks should read as named categories (real type, constant, binary, function call, assignment, return, case, and so on). Behaviour must stay exactly the same. The goal is code that can be reviewed and changed without misreading a number.

In this file the decisions rest on integer codes. The range check accepts "[low TO high]" only when the variable's type has `F_Kind == 2`. It reads the argument as `F_Real_c` when the argument variable's own type has `F_Kind == 2` and as `F_Int_c` otherwise. `M_number_present_in_flags` treats operation 11 as a constant it can compare directly, and operation 1 as a binary expression whose `F_Sign` must be 6. Method checking decides whether the base method is called first by testing work 0 (an assignment) whose destination has operation 2 (a call) to `F_Ancestor_`. `M_check_ambiguous_ret` flags work 6 as a return when `X_Ending` holds, and it recurses with the flag true when the last statement is work 7, a case. The same pattern shows up in other files: work 15 for comments, operation 5 for plain variables, 3 for base calls, and kind 5 for classes.

None of this is wrong today. The problem is that the meaning of each number lives only in the comments and in the reader's memory. Operation 2 and kind 2 mean different things. Someone editing the ancestor check could easily confuse the literals.

I plan to compare against members of named enums: `C_Type.E_kind_type` (REAL, CLASS), `C_Expr.E_operation` (CONST, BINARY, FUN, VAR, BASE_FUN) and `C_Statement.E_work` (ASSIGN, RETURN, CASE, COMMENT). The alternative is a set of named integer constants. That would fix readability at each comparison site but still let any int slip into `F_Kind` or `F_Operation`. Enums give names and also let the compiler catch category mix-ups.

The key constraint is that every enum member keeps the numeric value it replaces: REAL stays 2, CONST 11, BINARY 1, FUN 2, ASSIGN 0, RETURN 6, CASE 7, COMMENT 15, VAR 5, BASE_FUN 3, CLASS 5. Otherwise any stored or computed value silently changes meaning. The conversion has to be done everywhere at once, in this file and in the other files that test these fields, so nothing mixes the two forms.

Some spots in this file still use raw integers. `F_Sign == 6` is a different field with no enum yet, so it stays. The test `new FixAInt(new int[]{9,14}).Contains(...F_Work)` still passes integer work codes. If `F_Work` becomes an enum-typed field, that call probably needs a cast or an enum-aware set. I need to check how `FixAInt.Contains` is declared before I decide. Comments that mention "operation 2" or "work 9 or 14" are now redundant or stale next to named members, and should probably be reworded. Any switch statements or serialization paths elsewhere that depend on these fields also still need a look.

Since this is meant to change nothing at runtime, tests should pin down behaviour rather than names. A test should fix the enum values to the old integers. It should show that a "[low TO high]" range still accepts an int argument inside the bounds, for a real-typed variable. An override whose first statement calls the ancestor must still be allowed to use return statements. One that calls the ancestor later, with a return, must still report "Method calling its ancestor method not in the first statement, can not use return statements ==> in its body". Finally, a return nested in a trailing case should still be checked for ambiguity.